The zone collection can't be created anywhere WPF can't load, such as headless tools, services or unit tests, because building it immediately sets up a WPF collection view. Zone handling should work without any UI. The zone loops that walk hardware nodes must also keep working with the nodes typed as hardware nodes. WPF bindings to the zone list must behave as before.

Right now the ZoneCollection constructor adds the Unassigned zone at Constants.ZoneNotSet. It then builds a CollectionViewSource over Collection and stores its View through the CollectionView setter. That ties every zone collection to WPF even though only bindings ever read CollectionView. My plan is to drop that work from the constructor and create the view inside the getter the first time something reads it, caching it in the same backing field. The setter stays as it is, so a view assigned explicitly is still returned. Repeated reads should return the same instance, not build a new one each time. I prefer this to moving view creation into the view model, because existing bindings keep pointing at the same property.

The recursive zone-removal and zone-change helpers use var when iterating node.Nodes. That probably no longer types each element as HardwareTree.HardwareNode, so I name the type explicitly. The same needs doing in the other converters that walk Nodes. A test should construct the collection without any WPF dispatcher and check that Unassigned is present. It should also check that CollectionView is non-null and stable across two reads.